The shared my-app base classes and common view-model types have moved to constructor-injected services, text-resource properties and interface-based view models. The Dordalio "My" tab view model still uses the old patterns: the old base constructor, string tab text, direct construction of the main, progress and error-dialog view models, and type-based tab lookups. It no longer builds against the reworked common layer. It needs to fit the new contracts and keep the same behaviour for the tab title, login and register, logout with CiBo check-out, cart clearing and the connectivity test.

Today `MyDordalioViewModel` passes the `IAppContext` straight to `BaseMyAppViewModel`. It builds its `TabText` string with `GetResString((Enum)...)` and sets the base `RegisterCommand`/`LoginCommand` through casts. It news up `MainViewModel`, `CommandProgressViewModel` and `ErrorDialogViewModel` with the app context, and it looks up tabs with `GetTabIndex(typeof(...))`. The base class and these common types now use explicit dependencies, so each of those call sites breaks. The sibling Dordalio login and registration view models show the same shape: they pass a resolved `ICoreApp` to `MenuViewModel`, give `StyledButtonMenuItem` and `StyledTextInputMenuItem` the core app, and expose `ITextResource` instead of concrete text enums.

For the constructor, I will resolve each service the base now wants from `app`: `ICoreApp`, `IPaymentHelper`, `IFeatureFlags`, `IAccountService`, `ITicketingServiceApp`, `ILocalUserStorage` and `IUserTracker`. I will not make the Dordalio class take seven parameters itself, because its callers still hand it an `IAppContext`. The body uses `this.App` heavily for `Presenter`, `Resolve` and `GetResString`, and the base probably no longer provides it. So I will add a protected `App` property returning `CoreApp.Current`, the same thing the login and registration view models do. `TabText` becomes an `ITextResource` returning `DordalioText.MYWTA_TITLE` directly. The `(Enum)` casts on `GetResString` can go, since the text enums are presumably accepted directly now. The command assignments lose their casts because the setters are reachable on `this`.

Object construction moves to the container. `GetMainViewModel` resolves `MainViewModel`, which means it has to be registered; that still needs a look in the Dordalio startup registrations. The check-out progress display now sets `Command` on an `ICommandProgressViewModel` obtained from `CoreApp.GetService`. The old code created a fresh instance on each call, so I need to confirm the registration lifetime. A shared instance would still work for one check-out at a time, but that should be a deliberate choice. The connectivity dialog resolves `IErrorDialogViewModel` and calls `Setup` with the same title, message, automation id and menu list. Any `ConnectivityError` other than `NoNetwork`, `RateLimit` and `None` still leaves `dialog` null, exactly as now. The OK button gets `CoreApp` in its constructor.

Tab lookups switch to the generic `GetTabIndex<T>()`. For the logout cart clearing I match on `IRelationalTicketShopViewModel` rather than the concrete shop type, so any implementation registered as that tab is found and `ClearProducts` still runs. That only happens when `category` is non-null and `HasCiboNrw` is false. The guards stay the same: `tabIndex >= 0` for the check-in navigation and `tabIndex != -1` for the shop. I need to check that the generic lookup still returns a negative index when the tab is absent.

The usings follow the moves. The `Contracts.FeatureFlags` and `UITest.Shared.Common` imports are no longer needed. `Ralranor.Api.Core.Contracts`, `Core.UserTracking`, `Common.Payment`, `Module.TicketingApp` and `Module.TicketingApp.TicketingService` come in for the injected types. The startup wiring must register every service resolved here, including `IErrorDialogViewModel` and `ICommandProgressViewModel`.

Tests should pin these down:
- `TabText` resolves to the MYWTA title.
- Register and login commands are the overlay's commands.
- On logout with forced check-out enabled, button index 0 runs the check-out and logs out only on confirmation.
- Without forced check-out, index 0 switches to the check-in tab when it exists and changes nothing when it does not.
- The shop cart is cleared only when CiBo NRW is off.
- Each of the three connectivity results produces a dialog with the expected message and automation id.